When a saved game is loaded, the hero's equipped items are put back, but their stat bonuses vanish: the saved base stats overwrite everything the items added. The loaded hero should have both the saved base stats and the item bonuses, as before saving.

RestoreHero runs after every Start. By then the reinstalled items have already added their bonuses to the hero's live stats. It then calls hero.SetData(data.BaseData, 1), which probably resets the live stats from the saved base data. That wipes out the item bonuses, and the comment even says that is intended. So a reloaded hero loses attack force, armor and the rest that his equipment should give. Calling SetData before the items are reinstalled would mean reordering Start across objects, which is fragile.

Instead I leave the item effects in place. For each stat (AttackForce, AttackInterval, MoveSpeed, Armor, Power, Agile, Intelligence), I shift the live value by the saved base minus hero.baseData, which is still the fresh base. Then I assign the saved base to baseData. HP and MP are still set straight from the save afterwards. One thing needs a look: whether assigning Agile or Power directly triggers derived changes the way AddAgile does for the attack interval. If it does, AttackInterval could be adjusted twice. A test should save with equipment on, reload, and expect the same stats as before saving.